This web service's code-behind has picked up clutter that makes it harder to read and produces compiler warnings. There are duplicated using directives. The `[WebMethod]` attribute on `GetListMenuErp` sits above its XML doc comment, so the comment never attaches to the method. Several methods declare locals or objects they never use, and many copy a result into a temporary only to return it on the next line. Some indentation is misleading, which makes a conditional look as if it covers more than it does. I want the file tidied with every web method behaving exactly as it does today.

The file is a set of session-backed web methods. Each calls `PagesNew.Login(Session)`, reads `UserId` or `CompanyId` from the session, and passes the call on to `DataNew`. None of the problems I'm fixing change results. They are noise that hides what each method actually depends on, and a few produce warnings that bury real ones. This pass is cleanup only.

The concrete issues are these. `System.Web.UI` and `System.Web.UI.WebControls` are imported twice. `[WebMethod(EnableSession = true)]` on `GetListMenuErp` comes before the `///` summary, so the compiler treats that comment as misplaced and it never reaches the method's documentation. The attribute belongs between the comment and the signature. In the same method, `UserName` is filled from `Session["UserId"]`, which looks like a copy-paste slip, and is never read. `GetExpressTypeList` reads `CompanyID` from the session and then calls `DataNew.GetExpressTypeList()` with no arguments. `GetOrderBackMoneyModel2` constructs a `TradeData.DD_OrderData` named `bll` and never uses it.

I'll delete the dead locals. I'll return the `DataNew` call directly wherever a method only assigns to `list`, `lm` or similar and then returns it: `GetListUserInfoFromGroup2`, `GetDepartList`, `GetExpressTypeList`, `GetUseStoreHouse`, `GetShopListUser` and `GetExpressPostList`. I considered keeping the temporaries as debugger breakpoints, but the rest of the codebase is getting the same treatment in its sibling files, and consistency matters more here.

Indentation comes next. In `GetPlatBaseCode`, the body of `if( CompanyID==0)` sits flush with the `if`, so I'll indent it. In `GetOrderBackMoneyModel2`, the `model.CompanyContent = ...` assignment is indented as if it belonged to `if (model.CompanyRemark != null && ...)`. Because there are no braces, it already runs unconditionally inside the enclosing block. I'll line it up with the `if` so the layout matches what the code does. I'll change no braces, because adding them is not needed to make the layout match.

There are edge cases where deleting a line is not strictly free. `Convert.ToInt32(Session["CompanyId"])` in `GetExpressTypeList` returns 0 for null, but it would throw on a non-numeric value. Once the line is gone, that method no longer throws in that case. I think that's acceptable, since the value was never used, and other methods still read the same key the same way. `Convert.ToString(Session["UserId"])` never throws, so removing it is neutral. The `DD_OrderData` constructor still needs a look. If it opens a connection or has other side effects, dropping it changes timing, although nothing in this method depended on the object. I'll leave the `Session` reads that methods actually pass to `DataNew` untouched.

Nothing else has to change for callers: the signatures, attributes and return types stay the same. The companion files are getting the same kind of tidy-up in parallel, such as inlining returns and dropping unused `list` and `backlist` locals, so I'll keep the style consistent. A test should confirm that the project builds without the misplaced-doc-comment and unused-variable warnings for this file. It should also check that representative methods return the same data as before for a logged-in session: `GetListMenuErp`, `GetPlatBaseCode` with `CompanyID` both 0 and non-zero, `GetShopListUser` and `GetOrderBackMoneyModel2`. For the last one, the check is that `CompanyContent` still includes the remark and the bracketed name and date whenever `CompanyDate1` is set.